The flight test only checks a layer's configured scrollSpeed value, so it never shows that parallax layers actually move on screen. We want the test to show that the Swamp and Trees layers really scroll left. It should also show that Swamp moves clearly faster than Trees, so the depth effect holds for the player.

At present the test compares GameManager.parallax.m_meta[2].scrollSpeed against near.scrollSpeed. That only compares stored numbers by index. It would still pass if the layers never moved their child nodes, or if the index no longer pointed at a back layer. I want to observe real motion instead. I look up the Swamp and Trees ParallaxLayer objects by name, record each child transform's x position, wait 0.2 seconds with Play, then take the leftward displacement of each child.

One complication is that nodes that scroll off screen get moved to the back, which shows up as a large negative displacement. So I drop differences at or below -1 before taking the minimum step for each layer. The test should require that Trees moves left at all. It should also require that Swamp's step is more than 1.5 times Trees', which pins down both the direction of motion and the layer ordering. Other files change alongside this test, and I still need to check how they affect it.